Hole numbers are being moved to start at zero, so the first hole of a course is hole 0 and the second is hole 1. The watcher test still expects the first hole to be 1 and the second to be 2, and it listens for the wrong NetPacketLoadHole. It must follow the new numbering so it keeps checking that a watcher sees the next hole late.

Today the watcher test waits until GolfMgr is in the watching state with HoleMgr.HoleNumber equal to 1. It records when a NetPacketLoadHole with HoleNumber 2 first arrives, then waits up to 90 seconds for the displayed HoleNumber to reach 2. Finally it asserts that the gap between arrival and display is at least 1.9 seconds. With numbering moved to start at zero, the first hole reports 0 and the second reports 1. The entry wait would never finish, and the delay check would be timed against a packet for the third hole or one that never comes. I shift every hole number in the test down by one: the entry condition, the packet filter and the wait for the next hole. The three must agree, because the delay is measured between the packet and the HoleMgr value for the same hole. The messages ("hole 2 not reached", "second hole") stay as they are, since they name the hole by order, not by index.

The GolfMatchTests assertions on HoleNumber need the same shift, so I change them alongside. Anything else that reads HoleNumber still needs a look. This matters most for display code, which probably has to add one when it shows a hole to the player. The test should still show three things: the watcher enters on the first hole, the second hole is reached within the time limit, and it is shown at least 1.9 seconds after its packet arrives.